The RunScript helper names its page parameter with a leading underscore, which does not match the plain parameter names used elsewhere, such as Script, OnReady and DateText. Callers using named arguments see this oddity. The parameter should read as Page, and the behavior must stay the same.

RunScript takes a page, a script string and an OnReady flag. When OnReady is set, it wraps the script in a jQuery ready function. It then registers the script as a startup script through ScriptManager.RegisterStartupScript, using the page, the page's type and a fresh Guid as the key. The only problem is the parameter name _Page. It is unclear why it has the underscore. It clashes with the convention of the neighbouring parameters and shows up in IntelliSense and in named-argument calls. I rename it to Page and update both uses inside the body. Nothing else in the logic changes.

Inside the method body, Page now refers to the parameter, not to the System.Web.UI.Page type. That is fine, because the type is fully qualified in the signature. Callers that pass the argument by position are unaffected. Any caller that used the named argument _Page:= would stop compiling, so I should search the project for that before renaming. A test only needs to confirm that the registered script and the OnReady wrapping are unchanged.